The DataStatus and TransactionVoucherType enums carry many duplicate aliases: several names share one value, with mixed English and Turkish spellings. Code and tests pick names inconsistently, so a status is hard to read. Each value should have one canonical name, used everywhere.

Today DataStatus gives value 5 the names Done, Saved and Aktarildi, and value 6 the names Delete, NonTransferable, Waiting, Registered and Aktarilamaz. Only the first member of each value carries the Description. TransactionVoucherType has similar duplicates. The slip receipt export grid theory still passes DataStatus.Done and DataStatus.Delete. It works only because those names alias Saved and NonTransferable. Once the enum keeps one member per value, those names no longer exist and the test will not compile.

The other option is to keep the aliases and mark them obsolete. I am not doing that, because the goal is a single vocabulary. So I switch the inline data to Saved and NonTransferable. The numeric values stay the same (5 and 6), and the expected results of false or true stay exactly as they are. The test should still confirm that saved and non-transferable rows are treated the same way as before. Related changes are needed elsewhere: the alias test in CommonEnumTests, the TransactionStatus.NotSent rename, and the menu logic that uses voucher types.